Loading NCX contract records fails whenever two call-option scrips for the same symbol share an expiry date. The load aborts with an error and returns -1. When that happens, the data reader is also left open, which can break later queries. The load should tolerate the duplicate expiry and clean up the reader when it fails.

In GetContractTypeRecordsWithSymbol, when a symbol already has an entry in objtempSortedListCE, I fetch its SortedList keyed by m_nExpiryDate and call Add unconditionally. SortedList.Add throws on a duplicate key, so a second CE scrip with the same expiry for the same symbol throws an exception. The catch block logs it and returns -1, and the rest of the records are never loaded. The catch also leaves m_objDataReader open. A reader that stays open on the connection will probably make later commands fail.

I'll guard the Add with ContainsKey so the first scrip seen for an expiry wins. The catch will also close and dispose m_objDataReader when it is non-null and not already closed. I'm skipping the duplicate rather than overwriting it through the indexer because this list holds one representative per expiry, so either choice seems acceptable, and skipping keeps the first one. The other branches that build these lists probably need a look for the same pattern. A test should feed two CE scrips with equal symbol and expiry, then check that the method returns 0 and that the list holds one entry for that expiry. A second test should force an exception and confirm the reader is closed afterwards.